Form tests across the suite drive forms through several near-identical helper classes (A04Forms, A05Forms, A11Forms, A23Forms and probably others), each offering the same Text, Type and Key calls. Every test should go through one shared helper instead, so the behaviour lives in one place and tests can't drift because different copies act differently.

Right now this test for the Belleno0050P form reads lbl_CURRENT_HI_LIM, types into msk_NEW_HI_LIM and sends Return or End through A04Forms. Sibling tests do the same through A05Forms, A11Forms or A23Forms, and every one of them calls Text(form, name), Type(form, name, value) and Key(form, key). Those helpers are probably per-batch copies of one utility, and keeping them in step is the problem. I'm pointing every call at A20Forms. It will then have to cover the widest range of controls, since the Tpsr0340 tests use rich text boxes through A23Forms and the Belleno1010B tests send Tab and Down through A11Forms. It is the target, and I'm not creating a new class.

Only the class name changes. The asserted strings, trimming and property checks stay as they are. If a test now fails, that shows a real difference between the helpers, for example in how A20Forms types "$2,500.00" into a masked box, and I have to look into it rather than change the expected value. I still need to check that A20Forms is reachable from every test project, and whether the old helpers can be deleted once nothing calls them.